This test class holds two narrow checks that exercise plumbing on its own rather than anything the game does with it. One asks the native layer for the device UUID and compares it with SystemInfo. The other serialises and deserialises a protobuf message. The device id only matters because login sends it with the server-list request, so that is what we want verified. The suite should keep to behaviour a player or server would actually observe, without duplicating low-level checks.

Today NativeExt_DeviceUUIDArrivesThroughTheNativeSide calls GetDeviceUUIDAsync on the NativeExt singleton and waits up to 10 via EngineHost.RunUntil. It then asserts the answer equals SystemInfo.deviceUniqueIdentifier and the cached DeviceUUID. Protobuf_MessageRoundTrips builds a MSG_GetNineSceneData_CS with watchindex 7 and indexvec 1, 2, 300, round-trips it through ProtoBuf.Serializer, and compares the fields. Neither test says anything about how the rest of the client uses these pieces.

For the device id, the more useful place is the server-init test. There PluginInit first has the native side answer the UUID. I'll wait for it the same way and then assert that the first recorded request starts with "/get_server_list?reqtype=1&deviceid=" followed by that uuid and "&". That pins the value and where it shows up. I'll drop the standalone test rather than keep both, since the new assertion already depends on the native answer arriving. Once nothing here references Syvelio.Native, its using directive goes too.

The protobuf round trip is probably exercised by the message flows the other tests drive, so I'll remove it outright rather than move it. I still need to check that a real message path covers serialisation. The same trimming applies to a few other isolated tests in sibling test classes. The remaining tests here, such as the push client ID read back through Lua and the chat record check, stay as they are.